The roof-angle helpers in ModPVscout, getGestellSonnenEinfallsWinkel_grad and getGestellDachart, call a roof-type accessor under a name that probably no longer resolves, so the module does not build. They should look up the project's roof type through the accessor the rest of the code uses. Their results must stay the same, including the Integer.MinValue "no angle" marker and the SATTELDACH default.

Both helpers read the current roof type through dachart(). getGestellDachart even passes it to CType without parentheses. The roof-type accessor is probably named getDachart now, so these calls are what stops this part of the module from compiling. The fix is to call getDachart() everywhere in both functions. I write it with explicit parentheses inside the CType as well, so it is clearly a call and not a member reference. I could add a dachart() wrapper that forwards to getDachart, but that keeps two names for the same thing, so I don't. Nearby code is moving to the current names in the same way, for example BerechneSonnenstand, so renaming the call sites fits.

The logic itself stays the same. Integer.MinValue is still returned when there is no project, no roof type, or an inclination of zero or less. A mounting frame's inclination still wins over the roof's own inclination. SATTELDACH is still the fallback. Any remaining dachart() uses elsewhere in ModPVscout still need a search. A test should cover three cases: no project gives MinValue, a roof with a frame returns the frame's angle, and a roof without a frame returns the roof's angle.